Changing a password, whether by the user or by an admin, only checks the new password against the password rules when rules have been configured. With no rules set, any new password, even a very short one, is accepted. The new password should always be validated: against the configured rules when they exist, and against the default rules otherwise. This applies to the user's own change and to both forms of the admin change. A rejected password should fail exactly as it does today: false from the boolean methods and 1 from the status-code form.

Each of the three methods (`changePassword`, the boolean `changePasswordByAdmin`, and the `changePasswordByAdmin` overload that returns a status code) follows the same pattern. It declares the validation parameters (`minLength`, `modeControl`, `upperCase`, `lowerCase`, `number`, `specialChar`), then enters a block that reads the configured settings and decodes `passwordControlSettings` bit by bit. The call to `Obnovik.Share.Password.PasswordAction.IsValidPassword` sits inside that same block. So when the block is skipped, presumably because no rules are configured, the new password never goes through `IsValidPassword`. Only the later checks still apply, such as the one rejecting ":::".

The cause is simply where the call sits. The block exists to override the parameters with configured values, and the check was placed in it when it should come after it. Moving the check out so it runs once the parameters are settled gives the behaviour I want. With settings, they apply as now. Without settings, the values the variables were declared with apply. I still need to confirm those initial values really are the intended defaults, probably a reasonable minimum length and mode. Otherwise the check could either accept everything or reject everything.

I could add a second call in an else branch with explicit default arguments, but that would duplicate the long argument list in three methods. Leaving the variables as the single source of truth is simpler. I keep the log messages and the return values the same: false for the two boolean methods and 1 for the status-code overload. Callers that already handle a rejected password then see nothing new. The ordering matters too. The check moves only to just after the settings block and stays ahead of the ":::" check and anything after it. In the status-code overload, earlier outcomes such as -1, 3 and 4 (same password, admin reuse and similar cases) must still be reported before the rules are applied, so validation must not move ahead of them.

One edge case is existing setups with no settings. Users there could previously pick weak passwords and now cannot. That is the point of the change, but it is a visible behaviour change worth noting. Existing stored passwords are not affected, because only new passwords pass through this path.

Tests should pin down the no-rules case in all three entry points. `changePassword` with the correct old password and "short" must return false. The boolean admin form must return false for "short". The status-code form must return 1 for "short". A valid strong password must still succeed afterwards, which shows the defaults do not reject everything. The comment in the `changePassword` test should now say that the rules are checked, with defaults when none are set.